The step that writes to SQLite with the UpdateWlt_2Sqlite_SQL7 statement reads its SQL through a different config helper than the step right after it. Both steps should read their statements from the same configuration source so they stay consistent.

This method runs two SQLServerReadToSQLite calls on the same DT. The first passes the UpdateWlt_2Sqlite_SQL7 statement, adds a NewPath suffix to the connection string, and stores its result in o, so it never ends the run. The second uses Readwlt_insert49 and sets rt. The first looks up its statement through Model.ConfigHelper. The second, like the rest of this code, uses the unqualified ConfigHelper. These may be two different classes, or Model.ConfigHelper may be going away along with the other files that change. If so, the SQL7 statement could come from a different source than its neighbour, or stop compiling.

The smallest fix is to call the same unqualified ConfigHelper.GetConfigString on that line. I leave the connection string, the NewPath suffix and how o is used exactly as they are. I still need to check that UpdateWlt_2Sqlite_SQL7 is defined where ConfigHelper reads from. If it is not, the lookup may return empty or null and the first step would quietly do nothing, since o is never checked. A test should confirm that both statements resolve from the same configuration and that the outcome still depends only on rt.